When the plugin loads with the global snapping toggle turned off, the three snap options (Snap to Edges, Snap to Centers, Snap to Wires) still appear enabled in the Bedrock menu. They only grey out after the global toggle is clicked once. The menu should reflect the saved state from the start, so users are not shown options that currently do nothing.

Today the menu builder creates snapEnableItem with Checked set from SnapConfig.GlobalToggle. Only SnapToggleClick greys out the three option items. Those three items are built with Checked from their own SnapConfig values but no Enabled setting, so they default to enabled. The existing comment even calls this out: they stay enabled at build time until the toggle is clicked. The cause is simply that the initial enabled state is never derived from the config.

The simplest fix is to set Enabled = SnapConfig.GlobalToggle in each of the three initializers, next to their Checked values. I could instead call the click handler once after building, or add a shared helper. But the initializer already reads config for Checked, so mirroring that keeps build-time state in one place, and it avoids running a handler that probably has side effects. I also need to rewrite the comment so it no longer describes the old behaviour. Checked values stay as saved, so re-enabling restores the user's choices. A test should build the menu with GlobalToggle false and assert that all three items are disabled, then check they are enabled when it is true.